The car's touch controls misbehave in three ways. If a finger presses the accelerator or brake and slides off the pedal before lifting, the pedal never releases: the car keeps driving or braking and the pedal stays held. The gear-change sound replays every frame while a finger rests on the transmission button, not once per switch. And on the frame the steering wheel finishes snapping back to centre, pedal and transmission touches are ignored, so a tap made at that moment is lost. Each pedal should release when its finger lifts, wherever that happens. The sound should play only when the gear changes. No input should be dropped.

Today the touch loop in CarUserControl decides pedal state only from whether the touch lies inside AcceleratorRect or BrakeRect, after the vertical offset. Began inside the rect sets AcceleratorPressed or BrakePressed and sets v. Ended inside the rect clears them. If the finger moves off the pedal first, its Ended phase fails the rect test, so nothing resets v or the pressed flag. The transmission block plays transmission_switich_sound for any touch inside TransmissionRect, whatever its phase, while the gear toggle is already limited to TouchPhase.Ended. So the sound repeats on every frame the finger is held. The return-to-centre code sets wheelAngle to 0 once deltaAngle overshoots and then returns from Update. That return skips the pedal and transmission handling for that frame.

For the pedals I want the finger that pressed a pedal to own it until it lifts. The class already follows this idea for the wheel with touchId, so I'll add acceleratorTouchId and brakeTouchId, starting at -1. I record the fingerId on Began and reset it to -1 on Ended. The pedal test then passes if the touch is inside the rect or its fingerId matches the stored id. I'm not switching to rebuilding the pressed state each frame from whether any touch is inside the rect. That would release the pedal as soon as the finger drifts off it, which changes the feel, and the existing code is built around Began and Ended events. Moving the audio lines inside the Ended branch makes the sound match the actual toggle. For the steering I'll drop the return and chain the sign checks with else-if, so the zeroing still skips the subtraction and the rest of Update runs.

Edge cases: a finger that begins on the brake and ends over the accelerator only matches the brake by id. Its Ended also lands inside AcceleratorRect, so the accelerator branch runs too and sets v and AcceleratorPressed to zero and false. That is harmless, since the lift means no pedal is held. Resetting the ids to -1 keeps a later finger that reuses the same fingerId from matching by accident. Wheel_Controller has the same pedal logic and the same early return, so it probably needs the same fingerId tracking and removal of the return. Its mouse path and transmission position probably need a look as well.

The tests should lift the steering finger, wait until the wheel has just re-centred, and start a brake touch in the same window. They should then assert that the angle is 0 and v is -1. Next they should slide that finger well off the pedal, end it, and assert that v is 0 and AcceleratorPressed is false. The matching slide-off release also deserves a test on Wheel_Controller.